The relationship export compares `_settings.ExportOption` against the bare number 0 in two places, along with comments that talk about "ExportOption 0". A reader has to know which option 0 means. These checks should compare against the named "all tasks" option so the intent is clear and stays correct if the option's numbering changes. Export behaviour should not change.

In the relationship-building code, `taskSet` is left null when `_settings.ExportOption` equals 0. The comment there says `GetTaskArray` has already filtered the task list in that case. For any other option, a `HashSet` of exported UniqueIDs is built from `tList`. Later, a predecessor is added to `spd.TaskRelationships` if the option is 0, or if `taskSet` contains the predecessor's UID. The literal 0 stands for the `OperationOption.AllTasks` value, but nothing in the code says so. That makes the filter and the hammock comment harder to follow, and it ties the logic to the enum's numbering. I want both comparisons to use `OperationOption.AllTasks` and the comments to say "AllTasks" instead of 0.

This is a readability fix and should not change behaviour. That only holds if `AllTasks` really has the value 0 and `ExportOption` is typed as `OperationOption`, so I still need to check the enum definition. The `taskSet != null` guard and the precedence of `||` against `&&` stay the same. A test should check that with AllTasks every predecessor relationship is emitted. It should also check that with another option, a relationship to a predecessor outside `tList` is dropped.